The test names in the beanstalk and balance suites start with job numbers, J1 to J17, and the class summaries speak of "jobs J1 to J10" and "jobs J11 to J17". These numbers point outside the tests. Nobody reading a failing test can tell what J7 means, and the numbers go stale as soon as behaviour is added, split or dropped. The names should say only what the player does and what follows from it. The summaries should describe the scene in the same plain terms. What each test checks should not change.

Today each [Fact] in BeanstalkTests is named with a job prefix followed by a description, for example J1_SpaceOnTheTitlePlaysAndLoadsTheFirstScene or J10_PouringOverAPodForASecondGrowsIt. The summary says the class covers "jobs J1 to J10, then the rules they rest on". BalanceTests follows the same pattern for J11 to J17. The part after the underscore already says what the player does and what results. The prefix only adds an index into a numbering that lives somewhere else.

That numbering is the problem. A test runner lists the names in full, so every failure report leads with a code that means nothing unless you have the job list open. The numbering also runs across both classes: the balance scene starts at J11 because the beanstalk scene ends at J10. Inserting a job into the beanstalk scene would mean renumbering the balance tests, or living with gaps and numbers out of order. The descriptive tail carries everything a reader needs, so I will drop the prefix and keep the rest of each name exactly as it is.

I could rewrite the names more freely, but that risks blurring what each test asserts, and the current wording already matches the bodies. Another option is an xUnit DisplayName or a trait holding the job id. That keeps the external reference alive in a new place, which is the opposite of what's wanted. The simplest change is a plain rename.

The two summaries need the same treatment. "Jobs J1 to J10, then the rules they rest on" becomes "what the player does there, then the rules it rests on", and the balance summary gets the matching wording. The phrase "the rules they rest on" presumably refers to lower-level tests further down each class. I'm leaving those alone, apart from the pronoun change to "it" that the new subject requires. The method bodies stay untouched: the Host.Start calls, the Do scripts, the GrowTrunk and GrowBranch helpers, and every assertion.

Before renaming, I should check that nothing refers to these names. A CI filter, a test playlist, or a document that maps jobs to test names would break. I should also search the rest of the project for a literal "J1_" through "J17_". Probably nothing calls test methods by name, since xUnit finds them by reflection. I also need to confirm that no two names collide once the prefix is gone. Within each class the tails are all distinct, so they won't. Names starting with "A", such as AShortBranchFailsAndTheResetIconRestoresTheLevel, are still valid identifiers.

No new test is needed, because the behaviour under test is unchanged. What should hold afterwards is that both suites compile and run the same set of facts with the same results, only under the new names. The test count for BeanstalkTests stays ten and for BalanceTests stays seven.